Several gameplay scripts have private fields whose names mislead. The gatling bullet collision script and the homing bomb AI both use a lock-on flag with the misspelled name "Loock". The four tyre-drop scripts (players one to four) keep an integer frame countdown called "fDelay", whose prefix suggests a float. Other code already prefixes booleans with "b", as in `GestionDeLaGame.bPasbouger`. Please rename these fields so the names are spelled correctly and match their types, and update the comments that mention them. Gameplay behaviour must stay exactly the same.

Right now `Collision_Tirs_Gatling` holds a private bool `Loock` next to `lookAtTarget`. `OnTriggerEnter` sets both together, and `Update` reads the flag to decide whether the bullet steers toward its target. Each bullet tag ("Bullet", "Bulletj3", "Bulletj4" and the branch above them) checks the other players' bonus tags in a fixed order. A bonus only locks the bullet when the matching car's `MagnitudeVoiture` is above 15. Because every branch is guarded by `Loock == false`, the first qualifying bonus stays the target. `BombeIA` has the same pattern with its own `Loock`, `Target` and the three `NomTag` fields. The tyre scripts `PneuScript`, `PneuJ2`, `Pneuj3` and `PneuJ4` each declare `private int fDelay`. It is decremented every frame, must be below zero for a drop, and is reset to 5 after each spawn.

There is no bug here, only names that mislead. "Loock" is a typo for "lock", and readers trip over it. "fDelay" reads as a float even though it is declared `int`, and it is decremented and compared as a whole-frame counter. The project already uses a type prefix for bools (`bPasbouger`). I will follow that convention: `bLocked` for the flags and `iDelay` for the counters.

I am keeping this to a pure rename. The nested if/else chains in `OnTriggerEnter` repeat the same two statements many times and could become a table of tag-to-car pairs. Folding them together, though, would risk changing the priority order each player's bullets use, and that order is gameplay. The same goes for the three near-identical spawn blocks in the tyre scripts. A rename keeps the review trivial and leaves behaviour provably unchanged. The odd indentation in the "Bulletj4" branch can stay as it is for the same reason.

The comments need care as well. The `lookAtTarget` summary says it is only set together with the flag. The comment above the `Update` check says the flag is only set by `OnTriggerEnter`. `BombeIA` has a comment about the flag never being reset. All of these name the field and must follow it, or they will point at a name that no longer exists. The tyre scripts' comments describe the countdown without naming it, so they can stay.

On edge cases, every renamed field is private, and none carries a serialization attribute on the line before it. That means Unity has no inspector or prefab data keyed on these names, and renaming loses nothing. I still need to check the rest of the project for any other script with a `Loock` or `fDelay` field, so the convention is applied evenly. I should also check that nothing refers to these names by string. `GestionDeLaGame.bPasbouger` is only read, never renamed, so that reference stays valid.

A test should fix the behaviour so I can see it is identical before and after. A bullet that enters a bonus trigger whose car is above 15 starts tracking it. A bullet passing a bonus whose car is at or below 15 keeps flying straight. A later qualifying bonus does not replace the first target. For the bombs, the first tag matching `NomTag`, `NomTag2` or `NomTag3` keeps the target. For the tyres, holding a trigger produces drops spaced by the same frame cadence as before, with at most one prefab per frame, and none while `bPasbouger` is set. Beyond that, a clean compile is the main check for a rename.